When a zoom ends, the background images under the zoom frame cannot come back gradually; there is only the existing way of finishing the zoom. I want those images to fade back into view over the configured fade time and the zoom to finish cleanly afterwards, so the transition looks smooth.

ZoomObject already has a coroutine that ends by calling Singleton<LevelManager>.Instance.ZoomEnd() and deactivating marco. It probably drives the defondo images' alpha in the other direction, paced by fadeTime and fadeInstruction, but I still need to check that. There is no way to bring those images' alpha up over time and then close the zoom the same way. I'll add a matching coroutine rather than a flag on the existing one, so each direction stays simple to read. It adds Time.deltaTime to an elapsed counter and sets each defondo color's alpha to Mathf.Clamp01(elapsedTime / fadeTime), yielding fadeInstruction each step. When the loop ends it calls ZoomEnd and hides marco.

The clamp stops overshoot on the last frame, so alpha lands at 1. If fadeTime is zero or negative, the loop never runs, the alpha is left as it was, and the zoom ends at once. Whatever starts this coroutine still needs a look, because nothing calls it yet. A test should check that alpha ends at 1 on every defondo image, that ZoomEnd runs exactly once and only after the fade, and that marco ends up inactive.